When a user picks a new navigation image (home, previous, next) or a new table background image in the plugin settings, the picture box shows the new bitmap, but the old one is never released. Each re-selection leaks a GDI+ bitmap and probably keeps the earlier image file locked. The old image should be freed as soon as it is replaced, and this should hold across all the plugins.

In each browse handler I build a new Bitmap from the chosen path inside a try block, assign it to the picture box, then pass the path to the parent plugin. The path goes to the text box only for the navigation images. Assigning to PictureBox.Image does not dispose the previous Image, and nothing else here does either. Because a Bitmap created from a file holds that file open until disposed, the earlier file probably stays locked too. The fix is to dispose the current Image, null-safely since the box may be empty the first time, right before the assignment. I do this after the new Bitmap has been built so that if the constructor throws for a non-image file, the catch runs and the old picture stays visible and valid. Disposing first would leave the box pointing at a dead image.

The same pattern is in several plugins: home, previous, next, menu and table background in one, the table background in another, and the four handlers here. All of them need the same line. A test should pick two images in a row for one slot and check that the first file can then be deleted or overwritten. It should also pick a non-image after a valid one and check that the earlier picture still renders.